The node stream reader breaks on streams that return fewer bytes per read than asked for, such as pipes. It also fails to notice a stream that is cut off partway through a length or integer field. Such input should either be read completely or be rejected with a NodeFormatException.

Today ReadBlock and ReadInt each call this.stream.Read once for a 4-byte buffer and ignore the return value. A stream is allowed to hand back fewer bytes than requested. When that happens the rest of the buffer stays zero, and BitConverter.ToInt32 decodes a wrong length or value without any error. The same thing happens on a truncated stream. A partial or zero read goes unnoticed, so a cut after the map's kind byte produces a count of zero instead of an error. The existing size check in ReadBlock only protects against bad sizes. It does not help when the header bytes themselves were never read.

I'll add one helper that loops until the buffer is full and throws NodeFormatException("Unexpected end of stream") when a read returns zero or less. Both call sites will use it. Other reads in the file, such as the block body read, probably need the same check, so I should look at them. Tests should cover a stream that gives at most one byte per read and still round-trips intact, and a stream cut to one byte, which must throw.